The UI tests drive the POS program the way a user does, but each test class carries its own private copy of the reflection trick that raises a control's click or key event. Each also has its own way of answering a file open or save dialog, and these differ: one scans for a window with an "Open" button, one reads a Mono-specific field on the dialog, and one handles only Save. Tests should share one helper for raising control events and one for answering any file dialog, open or save, the same way everywhere.

Right now WalletTests has a Click helper and a SaveFileAs helper. ProductPartyTests has a private Raise and an AllControls walker. MasterTests has a Key helper, its own AllControls, and inline reflection calls on OnClick. Each copy invokes a non-public Control method such as OnClick or OnKeyDown through reflection. The dialog handling is the part that diverges. ProductPartyTests looks for a visible form containing a button whose text is "Open". MasterTests reads the "form" field of main.SaveFileDilog. SaveFileAs finds the visible "DialogForm", pulls the FileDialog out of its "owner" field, sets fileNameComboBox and clicks openSaveButton.

I'll move both into the shared PosSession module. Raise takes the control, the method name and the event args, so one helper covers OnClick, OnKeyDown and OnLostFocus. For the dialog I'm generalising SaveFileAs into AnswerFileDialog. Its approach relies on FileDialog's own fields, which both OpenFileDialog and SaveFileDialog have, so it works for open as well as save. The button-caption scan is fragile and the Mono "form" field only works for one dialog instance, so I'm dropping both. The helper runs on a background thread. It polls every 100 ms for up to 300 tries and gives up silently if no dialog appears. That means it has to be started before the click that opens the dialog, which blocks the UI thread. Callers therefore call AnswerFileDialog first and then raise the click through ProgramDomain.Ui.

Every call site needs switching over: the Click, Key and inline reflection calls, SaveFileAs, and the two hand-rolled dialog loops. Both AllControls copies go. The existing tests already cover this. The wallet export should still write the .xls file, the product picture should load through the open dialog, and the state export should still produce its file.